When an employee changes contract during the year, the total-holidays calculation gets the stretch from 1 January to the new contract's start date wrong. It comes out negative and lowers the entitlement. That stretch should add a positive, prorated share of the earlier contract's holidays, or the default when that contract has none.

In Emp_TotalHolidays, for a contract row after the first, the code reads HolidaysNumber from the previous row's contract. It then adds that number, or adefaultHol when it is blank or zero, times DateDiff(DateInterval.Day, StartDate, aYear-01-01) / 365. DateDiff returns the second date minus the first. For a StartDate inside aYear the result is negative, so the days the earlier contract covered are subtracted instead of added. The fix is to swap the two dates in both branches, so the result is the days from 1 January up to the new start date. I won't negate the result or take Abs: the swap says what is meant and keeps the sign meaningful.

Edge cases: a start on 1 January gives zero, and the divisor stays 365 in leap years. A test should give an employee two contracts in one year, with the second starting mid-year. It should check that this share is positive and proportional, once with a HolidaysNumber on the first contract and once without one.